In the exchange shop popup, holding the decrease button can jump the count below 1 in one tick. Holding either button keeps the auto-repeat running after a material's limit or the minimum of 1 is hit. The hold should clamp at 1 and stop at either limit.

While a button is held, the coroutine gets an increment from GetIncCount based on how long it has been held. It negates that for decrease and calls SetCount(m_nCount + incCount). With a large incCount, a decrease overshoots below 1. Afterward it loops over GiveMaterials and checks whether m_nCount has reached maxCount (inventory count divided by Amount) or dropped to 1. Those checks use plain break, which only exits the inner for loop, so the while loop keeps ticking until release or until SetCount rejects a value.

I'll cap the decrement at m_nCount - 1 with Mathf.Min so one tick lands on 1 at worst. I'll also change the limit branch to yield break so the coroutine ends. The null-item break stays a plain break, and the comment gets updated to match. Tests should cover a long hold on decrease ending at exactly 1, and the coroutine stopping at maxCount or 1.